Saving a client in the client model adds a new address for the chosen geographic zone on every save, updates included. Clients saved repeatedly pile up identical addresses. Saving again with the same zone and address text should not create a duplicate address.

Today AgregarZonaGeografica takes the first zone whose zge_descripcion_dsc contains ZonaGeografica, ignoring case. When it finds one, it always builds a new cli_cliente_direccion with OtraSena as dcl_direccion_dsl and that zone's id. Nothing checks what the client already has, so every save stacks another copy of the same address. I plan to query cli_cliente_direccion first for a row with the client's cli_id_idt, the matched zone id and the same dcl_direccion_dsl text. If one exists, the method returns early. Otherwise it adds the address as before. Because the check runs against the database, an address only pending in the context in the same call would not be seen. That is probably fine, since the method adds at most one per call.

For a brand-new client, cli_id_idt is probably not yet assigned, so the query should simply find nothing. That is worth a look. Matching on the exact text means a changed OtraSena still adds a new address rather than updating the old one. Behaviour is unchanged when no zone matches, and a null ZonaGeografica still throws NullReferenceException. Tests should show that two saves with the same zone and text leave one address, and that a different text or zone adds a second.